The console harness's `click NAME` command always hits the first active object with that name on the shown screens. Many screens repeat the same child name across their items, for example each offer in a shop list. So there is currently no way to click the second or third one from a script. Scenarios that need a specific item cannot be driven.

I want `click` to take an optional number N that selects the Nth object of that name on a screen, defaulting to the first. The command help text should mention it.

Today `Click` takes only a name and calls `Find(name)`. `Find` walks the active shown screens from the top and, on each one, takes `FirstOrDefault` of the child transforms whose name matches. If no screen has a match, it falls back to the first active object of that name among all objects. Any repeated name therefore always resolves to the first instance under the topmost screen that contains it, and a scripted run cannot reach the others.

I'll add an `nth` parameter to `Find` with a default of 1, so `type`, `drag` and `hold` keep their current behaviour without edits. Within a screen, the matching transforms get filtered by name, then skipped by `nth - 1`, then the first remaining one is taken. Counting happens per screen. If a screen has fewer than N matches, the search moves on to the next screen and does not fail. The global fallback remains a plain first-match lookup. The command parser passes `int.Parse(w[2])` when a third word is present and 1 otherwise. A non-numeric N throws `FormatException`, which the existing catch already reports. An N of 0 or a negative N makes `Skip` skip nothing, so it behaves like 1. I prefer the index over a path-style name because items cloned from one prefab share names, and order in the hierarchy is what distinguishes them. The usage string gains `[N]`.

A test should check three things. `click NAME 2` must press the second same-named button on a screen. Plain `click NAME` must still press the first. A non-numeric N must print the error rather than crash the loop. It is also worth checking which object is chosen when N exceeds the count on the top screen.